The local-image branch in VrCode names its variable `fileRelativePath`, but the string it builds begins with `Application.persistentDataPath`, so it is an absolute path. The misleading name invites mistakes when the path is reused. Rename it so it states what it holds, matching the same pattern in SkyboxGrid, with no change in behaviour.

In the local branch of VrCode, the code formats a path from `Application.persistentDataPath`, the VRCode folder, the stored UserId and the ID, ending in `.png`. It then uses that path in two ways. When online, it hashes the file through `MD5Control` and compares the result with `_imgMD5`, and on a mismatch it re-downloads from `_imgUrl`. Otherwise it prefixes `file://` and loads the image from the device. The variable is called `fileRelativePath`, yet it holds a full absolute path. A reader could easily prepend the persistent data path a second time.

I am renaming it to `imgFilePath`, which matches what SkyboxGrid uses for its image and follows its `modelFilePath` for the model file. A rename is enough here, since the path value, the MD5 check and the offline fallback all stay the same. No test should see any difference. At most, a check could confirm that the image still loads from the cache and still re-downloads when the hash differs.